Several code paths in the shop and category list screens are hard to follow because of meaningless or misleading local names and needless casts. A category id is held in variables called `text` and `str2`. The intent that opens a shop's direct link in a browser is called `intent2`. In the touch handler, the vertical coordinate sits in a variable called `eyX`. Anyone reading or changing this code has to work out what each value means. Please make these spots self-explanatory, in this file and the sibling list screens. Behaviour must stay exactly the same.

In `AppVociSingletonCategoriesList`, the category id is converted to a string and stored as `text`. An empty subcategory id is stored as `str2`. Both are then passed to `lista1_get_Mobiles_With_ID_SubID`. In `AppVociSingletonShopList` there are two branches that open `shopMobiles[0].direct_link`. Each builds an `Intent(Intent.ActionView)` named `intent2` and prepends "http://" when the link does not start with "http://" or "https://". The hit-rect helper fills `loc` from `GetLocationOnScreen`, casts each element to int, and casts the width and height sums to int as well. In the touch handler, `ev.GetY()` goes into a float named `eyX`, which is then compared against `evInitial.GetY()`. The logic there is correct. Only the name suggests the wrong axis, and that is the most dangerous of these names, because a reader could easily "fix" it into a real bug.

The need is readability, not a behaviour fix. I plan to rename to `categoryIdString` and `subcatID`, to `browserIntent` in both branches, and to `evY` in the touch code. I will drop the int casts in the hit-rect helper. `GetLocationOnScreen` fills an int array, and `View.Width` plus an int `Rect` field is already an int, so the casts do nothing. I could pull the duplicated direct-link block into a shared helper, since the two branches are almost identical. I am leaving that for now. It would change the control-flow shape of a method that also shows progress and handles errors, and I want this pass to be a pure rename that anyone can review at a glance. The duplicate blocks get the same name so they stay parallel.

The same kind of noise is in the sibling list screens, so I will tidy those in the same pass. One list screen casts an int config value to float for `TextSize`, and that cast is redundant. A switch goes through a temporary `id` variable. There are loop variables named `item2` and locals named `ab` and `cb`. The event list has `x`, `currentLocation2`, `view22`, a literal `-1` that means `MatchParent`, and casts on `realSource` and on `GetStringArrayListExtra`. The event adapter calls a formatted distance string `zoomLevel`, uses a verbatim `@imageUri` identifier, and has an extra paren-cast in the image callback. Each of these is a local rename or a cast the compiler already implies. The only thing I still need to check is that `realSource` is typed as a list of `Com_partner_event_mobile`, so that removing the cast still compiles.

For edge cases, nothing changes. The empty subcategory string is still passed as empty. The http prefix rule is untouched. The 10 px tap threshold logic still uses the same two absolute differences. The distance formatting still switches between metres and Km at the same point. Names inside the two `direct_link` blocks are scoped per block, so reusing `browserIntent` and `uri` does not clash.

Tests should pin down the current behaviour. Choosing a category should request shops with that id and an empty subgroup. A bare `direct_link` should open with "http://" prepended, and an https link should open unchanged. A small move should still be delivered as a tap. The hit rect should equal the on-screen location plus the view size. A clean build is the main check that no cast removal changed a type.